In the index view model, the code that completes a partially typed name from the previous entry uses a local variable called `ng` in two places: once for direct names and once for reverse names. The name says nothing about what the variable holds, so readers have to trace the loop to learn that it is the earlier name entry whose first part gets borrowed. Please give it a clear, descriptive name in both branches so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

There are two parallel blocks, one over `Doc.DirectNames` and one over `Doc.ReverseNames`. Each starts with the last element of its collection in a local called `ng`. A while loop then steps backward with `ElementAt(--bc - 1)` while the current entry's `FullName` is blank or only commas, or matches the name being typed: either `name` equals a comma plus `FullName`, or `FullName.Substring(1)` equals `name`. The loop also stops once `bc` drops below zero. If the entry it lands on has a non-empty `FullName`, the code takes a prefix from it. When `GetCommaInNames()` is on, the prefix is the text before the first comma. Otherwise it is the text before the first space, or nothing if there is no space. That prefix is prepended to `name`. So `ng` always holds the earlier name field the new entry borrows from, and its two-letter name hides that.

I'll rename it to `previousNameField` in both blocks. That fits the comment above the first block, which already describes stepping back through earlier entries. It also matches the element type, which carries a `FullName` and is probably a name field object. I considered pulling the shared logic into a helper that takes the collection, since the two blocks are nearly identical. That would change structure, and it would force decisions about the differing setup around `bc`, which the request does not ask for. A local rename keeps the change mechanical and easy to review. The two blocks stay textually aligned, so a later merge into one helper is still straightforward.

The rename has to reach every use: the declaration, the loop condition, the reassignment inside the loop, the length check, the `Split(',')` call, the `IndexOf(" ")` call and the `Substring(0, indexOf)` call, in both branches. Because the variable is scoped to each block, nothing outside needs to change. I should still check that `previousNameField` does not shadow or clash with a field or local in the enclosing method. `bc`, `prvName` and `name` keep their names, since renaming them is outside this request. The loop's indexing near the start of the collection, and the `Substring(1)` call on possibly empty names, probably deserve their own look, but that is separate work.

No behaviour changes, so the existing tests for name completion should pass unchanged. If there are none, a small test per branch would be useful. It would give a previous entry like "Smith John" with commas off, or "Smith, John" with commas on, type a name, and check that "Smith" is prepended. It would also check that blank and comma-only entries are skipped when looking back.